The main window's designer code declares the Panomorph toggle bar as PT.LorriLia.PTControls.PTToggleBar3, but the control lives directly in PT.LorriLia, so the form doesn't compile. The field's type should name the control where it actually lives so the project builds again.

The designer partial of RalnoVo declares toggPanomorph with the type PT.LorriLia.PTControls.PTToggleBar3. The type no longer resolves at that path; the toggle bar is probably declared in PT.LorriLia without the PTControls level. Other declarations in the same block, such as lvwDetails as PT.LorriLia.PTControls.PTDetailGrid, keep the PTControls path, so I can't rename the whole namespace. Only this one field changes, to PT.LorriLia.PTToggleBar3. Adding an Imports or a namespace alias is not a good fit here, since designer files spell out full type names.

The InitializeComponent half of the designer code probably makes the control with New PT.LorriLia.PTControls.PTToggleBar3 too. That still needs a check, and it must use the same path or the form still won't build. Nothing changes at runtime, so a successful build and the form opening with the Panomorph toggle bar present are the real checks.